The menu screens set FlowLayout's flow type using two different spellings for the same vertical arrangement, COLUMN and VERTICAL_LEFT_TO_RIGHT. Menus should name vertical flow one consistent way, so menu code reads uniformly and stays easy to maintain.

In this file, two menu layouts set HGap to 10, zero RowWidth and ColumnHeight, and FlowType to FlowLayout.Flow.COLUMN. They are positioned at 30% across the title-safe area and at 40% or 25% down. Elsewhere the same vertical stacking is written as COLUMN in one place and as VERTICAL_LEFT_TO_RIGHT in several others. The Flow enum is probably being reduced to a single Vertical member. Keeping an alias would leave the inconsistency in place, so every caller moves to Flow.Vertical. Only the flow value changes. Gaps, sizes and positions stay exactly as they are.

Any remaining use of COLUMN or VERTICAL_LEFT_TO_RIGHT will fail to compile, so I still need to search the rest of the project. That includes the menus in the other UI files, which also lose some unused using directives. A test, or at least a visual check, should confirm that these menus still stack their items vertically at the same positions. It should also confirm that scrolling behaves as before.